The buffer that GetBuffer builds puts InvFrom after DevFrom and Rsv, but the message layout expects InvFrom (16 bits) first and then DevFrom and Rsv (one byte each). A receiver reading the standard layout therefore decodes all three fields wrongly. The serialized bytes should follow the expected field order, and the overall message size should stay the same.

Right now GetBuffer writes DevFrom as one byte, then Rsv as one byte, then BitConverter.GetBytes(InvFrom). A comment next to that code claims the wire order intentionally differs from the property order. That claim is the bug. The expected layout has the 16-bit InvFrom directly after the preceding field, followed by DevFrom and Rsv. The size comment above the allocation lists the byte counts as 1 + 1 + 1 + 1 + 2 at the end, and it has to change to 1 + 1 + 2 + 1 + 1 to match. The total stays 24 plus QUICKLYCONFIRM_INFO.ObjectSize, so the array size and every offset before these fields are unaffected.

The fix is to move the InvFrom write ahead of the two single-byte writes and delete the misleading comment. I won't add padding or change types, because the byte sizes are already correct and only the sequence is wrong. If this class or a peer has a matching parser, I still need to check that it reads the same order. A test should fill the fields with distinct values and check two things. First, InvFrom's two bytes come immediately before DevFrom and Rsv. Second, whatever is written after Rsv, probably the QUICKLYCONFIRM_INFO block, still starts at the same offset.